Sending an e-invoice from a receipt is unreliable. The click returns before the send is finished, so the method's result is not the invoice number the API gives back, and the send's message boxes pop up off the UI thread. A buyer or article name containing "&" or "<" produces malformed XML. Rate label "A" gets the exempt category only when written in Latin, while the fiscal processor reports it in Cyrillic, and the per-rate tax breakdown always says S. Sending should be finished when the action returns, with valid XML and consistent tax categories.

Today `myEIinvoice` builds the UBL string and hands `SendInvoiceToApi` to `Task.Run` without awaiting it. The method then returns the `InvoiceId` field as it stood when the send started. That value may be left over from an earlier call, because nothing clears the field. The doc comment says as much. Any caller, tests included, has to poll the database to learn whether the send went through. The message boxes inside the send run on a thread-pool thread.

I want the send to finish before `myEIinvoice` returns. The obvious move is to make the method async, but that changes its signature and every caller up to the click handler. Blocking with `.Result` on a task started from the UI thread would deadlock, because its continuations want the UI context back. So I start `SendInvoiceToApi` directly on the calling thread. I wait in short `Wait(10)` slices and call `Application.DoEvents()` between them, so the continuations and message boxes run on the UI thread. Then I read `Result` and call `makeKEP` only when the id is non-empty, as before. I also reset `InvoiceId` to an empty string at the top of the method. That way the return value is, probably, the number this send stored, or empty when nothing was sent or it failed. I need to check that `SendInvoiceToApi` is what writes `InvoiceId`. The doc comment gets updated to match.

The XML is assembled with `String.Format` from raw text: seller name and city, buyer name, street and city, registration names, and item name and code. A name like "Škola & vrtić" breaks the document. I'll pass each of these through `SecurityElement.Escape`, which handles `&`, `<`, `>` and quotes. Numeric fields, PIB, MB and the e-mail I leave as they are. Rebuilding with an XML writer would be cleaner, but it would be a much larger rewrite of code that otherwise works.

For tax categories, each line compares `oznaka_stope` to a Latin "A" to choose SS. The fiscal processor answers labels in Cyrillic, so a Cyrillic "А" falls through to S. `TaxSubTotal` hard-codes S no matter the label, so the breakdown can disagree with its own lines. I'll normalize both sides with `ToSerbianCyrilic` from `Cyrillic.Convert` before comparing. That makes Latin and Cyrillic "A" equal without maintaining a lookup of my own. `TaxSubTotal` gets the same comparison on `label`, yielding SS or S. Only the "A" rule matters here. Other labels keep S in either script, so I don't need to worry about how other letters convert.

One edge case is a send that fails or returns empty. The loop still ends when the task completes, `makeKEP` is skipped, and the method returns empty. If the task faults, `Wait` will throw on the UI thread instead of the error being lost on a pool thread. I should check that `SendInvoiceToApi` catches its own errors, as it probably does given its message boxes.

The test for a public-sector buyer should name the buyer with an "&" and assert the escaped `<cbc:Name>`. It should set one line's `oznaka_stope` to Latin "A" while `taxItems` carries Cyrillic "А", then expect SS at 10 and S at 20 in the breakdown. It should drop the polling loop and read `InvoiceID` right after the click, checking that the announcement dialog names that same number.